Telemetry event names in the launcher, such as the update applied and failed events and the graphics optimize on/off events, are typed as raw string literals at each call site. A typo would silently produce a mismatched event name. Every emitter should draw its event names from one shared definition so they stay consistent.

UpdateService currently passes literal strings to _events.Add. It sends "update_applied" when the pending version matches AppPaths.CurrentVersion. It sends "update_failed" in two places: with stage "install" when the versions differ, and with stage "download" in the catch path. OptimizeController does the same with "optimize_on" and "optimize_off". Because these names are duplicated by hand, nothing catches a misspelling or a rename that reaches some call sites and misses others. Whatever consumes the events probably matches on these exact strings. I'll refer to constants on a shared EventTypes class in ClanPatch.Shared. I won't use per-file constants, because the point is one source of truth across services and possibly the consumer side.

The constant values must equal the current literals exactly so existing telemetry keeps matching. The payload keys ("version", "stage", "type") stay literal for now. OptimizeController needs a using for ClanPatch.Shared, and UpdateService probably does too. Other _events.Add call sites elsewhere still need a look. A test should pin each constant's value to its current string.